When a new data file is created, its settings need to point at specific accounts from the starter chart of accounts: cash and bank, receivables, GST/PST, CCA classes, payroll liabilities, earnings, and so on. Today there is no stable, named way to refer to each of those starter accounts. This makes mapping settings to accounts fragile and hard to read. The new-file setup should be able to ask for each account by a clear name.

The `genmSStatic` enum currently ends with members like `YesNo`, `T4Box45` and `T4Box29`, and these take implicit sequential values. `mgrNewDatabase.GetAccountID` needs a key for each starter account the new-file settings refer to. The natural key is the StarterID that each account carries in `GenStarterAccounts`. So I am adding named members to this enum with explicit values that equal those StarterIDs. That lets callers write `genmSStatic.GSTPayable` instead of a magic number. I am starting them at 1001 so they cannot collide with the implicitly numbered members above. That assumes the earlier members stay well below that range, which I should confirm by counting them. A separate enum would be cleaner, but the settings code probably already passes `genmSStatic` values around, so extending it keeps the signatures unchanged.

The values run from 1001 for `CashandBank` to 1043 for `CapitalLoss`, in chart order. This only works if the StarterID column in `GenStarterAccounts` actually holds those numbers. The starter data, and `GetAccountID`'s lookup on StarterID, still need a look to make sure they agree. A test should create a new file and check that every member resolves to exactly one account. It should also check that the resolved names match, for example that `RetainedEarnings` maps to the retained earnings account. Finally, it should confirm that no member in this range collides with an existing value.